The P/Invoke declarations in the HidDevices wrapper have parameters named p0, p1, p2 and so on. Anyone who reads or maintains this code has to cross-check every call against the Windows SDK documentation to know what each argument means, for example which uint is a buffer length and which is a flag. Please give every parameter of these native declarations a descriptive name that matches its documented role. Signatures, marshalling attributes, entry points and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

The class declares a block of extern methods for setupapi.dll, hid.dll and kernel32.dll: SetupDiGetClassDevs, SetupDiEnumDeviceInterfaces, SetupDiGetDeviceInterfaceDetail, CreateFile, ReadFile, WriteFile, the HidD_* and HidP_GetCaps functions, and others. Each one carries correct DllImport attributes, but every parameter is named positionally, p0 through p6. The types are right. The names say nothing, though. When I look at something like HidD_GetFeature(IntPtr p0, IntPtr p1, uint p2), I can't tell which IntPtr is the device and which is the report buffer without looking it up. That is the whole problem: readability and how easy the code is to maintain, not a functional defect.

The fix is to rename each parameter after its documented meaning in the Win32 API, turned into camelCase. SetupDiGetClassDevs gets classGuid, enumerator, hwndParent and flags. CreateFile gets fileName, desiredAccess, shareMode, securityAttributes, creationDisposition, flagsAndAttributes and templateFile. ReadFile and WriteFile get hFile, buffer, the byte count, the count actually transferred, and overlapped. The HID functions use hidDeviceObject, preparsedData, reportBuffer, buffer and bufferLength. I'm keeping the same convention across functions that share a concept, so a reader sees the same idea under the same name.

I considered a bigger rework: moving these into a separate NativeMethods class, switching the IntPtr handles in HidD_GetFeature and HidD_SetFeature to SafeFileHandle, or converting to LibraryImport. Those options may be worthwhile, but they change marshalling or call sites and carry real risk. The request here is for clarity with zero behavioural change. So I'm leaving every type, every ref/out/[In]/[Out] modifier, every EntryPoint, every CharSet, SetLastError and every CallingConvention exactly as it is.

P/Invoke binds by entry point and argument position, not by parameter name, so renaming can't change what the runtime marshals. The one thing that could break is a call site that uses C# named arguments such as p0:. These externs are private static and nothing else in the project needs changing, so any such call would sit inside this file. It probably doesn't exist, but I'll search the file for "p0:" style named arguments before finishing. I'll also make sure no new name clashes with a local or field in a way that misleads a reader. Parameters are scoped to the declaration, so that can't actually cause a compile problem.

Some naming choices need care. In ReadFile and WriteFile, the byte-count parameter is a uint passed by value, while the transferred-count parameter is ref uint, so the names have to keep those two apart. numberOfBytesToRead versus numberOfBytesRead does that. For SetupDiGetDeviceInterfaceDetail, requiredSize must be the out uint and deviceInterfaceDetailDataSize the by-value uint, matching their positions. I'll read each declaration against the SDK parameter order so no name lands on the wrong slot, because a misleading name is worse than p3.

No behavioural test is needed beyond a clean build and the existing device enumeration and I/O paths running as before. If anything is worth pinning down, it's that the project compiles with no changes at any call site. That confirms no caller relied on the old names.